The camera height updates in AnPlayer's in-air and on-ground branches wrap rotX in explicit float casts before dividing by float literals. Those casts add noise and can make readers think an integer division is being guarded against. The height calculations should read cleanly with exactly the same behaviour.

Each branch sets CW.height by dividing rotX by a float literal: 3f when IjumpedAndImInAir is true, 10f after rotX is clamped to -22, and 20f in the last branch. Every one casts rotX to float first. The casts are probably redundant. If rotX is a float, casting it changes nothing. If it is an integer, C# still promotes it to float because the divisor is a float literal, so the result is a float division either way. The clamp assignment of -22 also fits either type, so it tells me nothing more.

I'm only dropping the casts and leaving the divisors and branch conditions alone, so height values stay identical in all three paths. The one thing to confirm is rotX's declared type: it must be numeric and convert to float implicitly, or the unguarded division won't compile. A check should assert the same CW.height for sample rotX values in each branch, including the clamped -22 case.